When a player shares a screenshot of the game, the Android share intent says the image is JPEG, but the file is actually a PNG, so receiving apps can mishandle it. Each capture also leaves its texture in memory. Both should be corrected.

Right now ShareGameWScreenshot builds a Texture2D from the screen and encodes it with EncodeToPNG before writing the bytes to a destination path. The intent is then given a MIME type of "image/jpeg", and a comment even admits the mismatch. Sharing targets that trust the declared type may reject the image or convert it badly. The simplest fix is to declare "image/png", not to switch the encoder to JPEG, which would change quality and file size. Once the declared type matches the file, the comment explaining the mismatch goes too.

The texture is a Unity object that is never destroyed, so every share call leaks GPU and native memory. Once EncodeToPNG has returned, the byte array is all I need, so I can call Destroy(texture) right after encoding. A check should confirm that the shared file opens as a PNG in a receiving app, and that repeated shares do not grow texture memory.